On the referral checkbox, the page fails when the employee code field holds something that is not a number, or when the referral list has no items and the checkbox is cleared. The checkbox should toggle without errors and leave the referral list in a sensible state.

In chkRemitido_CheckedChanged, checking the box enables ddlCodConsultaMedicaRemite and goes on to fill it whenever txtCodEmpleado.Text is non-empty. The code after enabling the list probably parses or queries with that text, so letters or stray characters can make it throw. I'll keep the existing rule, where an empty code leaves the list disabled so btnAceptar asks for a referral, and add a Validar.EsNumero check so a non-numeric code is handled like an empty one. That is simpler than catching a parse exception further down, and it reuses the validation helper the project already has.

When the box is unchecked, the handler sets SelectedIndex to 0. That probably throws if the list was never filled, so I'll only reset it when Items.Count > 0. Tests should cover three cases: checking with a non-numeric code leaves the list disabled, checking with a numeric code still fills it, and unchecking with an empty list raises no error.